When a floor is painted white for the plain drawing, its own property block is saved and handed back afterwards. Only its colour survives that trip. Any other property the floor carried, such as its own texture, is lost after the first pass. Floors should get their whole block back unchanged.

Today, before a floor is painted white, Look reads its block, and if the block is not empty it saves Copy(block). Copy builds a fresh MaterialPropertyBlock and sets only `colour` from the old block. When the finally block hands these copies back to the floors, only the colour returns. Textures, floats or anything else another mod put in the block are dropped for good. MaterialPropertyBlock gives me no way to clone it or list its properties, so copying field by field cannot be made complete. The renderer can fill a block with everything it holds, though. So Copy should take the Renderer and call GetPropertyBlock into the new block. The call site passes the floor itself rather than the shared `block`, which is about to be overwritten with white and a cutoff of 0.

The isEmpty check stays as it is, so floors with no block of their own still get null saved. GroundCrew has the same Copy and the same loop, so it needs the same fix. A test should give the "VAB floor" renderer a block holding only a `_MainTex` texture. After enough frames for the plain drawing to run, the test should check that the texture is still in the floor's block.